The payment view models disagree on which account state means "usable". Some check for Open, others for Registred or Registered. An account that the rest of the system treats as open can therefore pass the debit/credit check in one form and fail it in another. All of these view models should test for the same single opened state, so that account validation behaves the same everywhere.

In this view model, the debit account setter and the setter for the second document's recipient account both call GetAccountByNumber with AccountState.Open. If an account comes back, they set m_bIsCorrectDebit or m_bIsCorrectCredit by comparing the loaded ApplicationState, cast through RBusinessObject<AccountState>, against Open. They then fill in the name and the fee currency. The sibling view models spell the open state differently: some use Registred, some Registered, some Open. That is probably why the same account validates in one form and not another. I am settling on AccountState.Opened and using it for both the lookup and the flag comparison. Adding Open or Registered as aliases in the enum would keep the mismatched names alive, so I am not doing that.

The lookup and the comparison must change together. Otherwise the lookup would find accounts that the flag then rejects. The other view models need the same replacement. This includes the places that pass the state to GetAccountIDByName, the cast form in the account number lookup, and the storno precondition. Any remaining references to the old names elsewhere still need a look. The comments that still say "Open" can stay as plain wording. A test should check that an opened account number sets the flag true and fills DebitName/CreditName and the currency. A number for an account in another state should find nothing, and the flag should not be touched.